The session holder is still reachable under an unclear alias class whose method names say nothing, and a test uses it to get the till's POS reference. Callers, this test included, should read the reference from Branch directly so it is clear what is being sent. The alias class can then go.

The test builds a PaymentSystem_Cancel model and sets operating_cash_id from fqVnes4bWhf6EqyfgwJ.FrfCt54kUTIChD24eVg.Dvj4EWxqMw(). That method only forwards to SybeTo.Global.Branch.GetPOSRef(), so the value stays the same. The assertion still expects operating_cash_id to be 3 in the JSON sent to /PaymentSystems/Cancel. The problem is readability: nobody can tell from the name that this is the POS reference. The forwarding class is being deleted across the codebase, so this call would stop compiling.

I call SybeTo.Global.Branch.GetPOSRef() with its full name and add no using directive. That is the same form the cancel form uses when it builds this request. The expected JSON stays as it is, because the test is meant to pin that operating_cash_id carries the POS reference. Other tests that call the alias class's setters or getters probably need the same swap, and I still need to search for them.